The SeriesProfileUserInfo control subscribes to the global RunButtonClick event as soon as it is constructed, before it is ever loaded. A control that is created but never shown, or one that has since unloaded, can therefore still react to global button commands. Separately, setting up the header fade-in crashes when the page has no element named "HeaderImage". Both problems need fixing.

Right now the constructor adds OnButtonClick to SeriesGlobalContext.ME.RunButtonClick, and OnLoaded removes and adds it again. So the subscription exists from construction onward. OnUnloaded probably lets it go, since the existing comment says it is "taken again when the control comes back after an unload". That means the only gap is the window between construction and the first Loaded, where a control that is not in the tree still handles every routed button. I'll drop the constructor subscription and leave the subscription with OnLoaded only. The remove-then-add pair already keeps a single handler if Loaded fires more than once. I'll also move the comment about commands being told apart by string next to that code. I should confirm that OnUnloaded really removes the handler. If it doesn't, that is a separate leak.

In the header setup, GetFrameworkElementByName("HeaderImage") is cast with `as Image`, and the result is dereferenced without a check. A missing element, or one of a different type, throws a NullReferenceException. I'll guard it and skip the fade-in in that case. Tests should check two things. First, a control that has been constructed but not loaded does not react to RunButtonClick. Second, load, unload and reload still gives exactly one handler call, and a page without HeaderImage loads without throwing.